The string helpers handle wrapping text in rich-text tags but give no way to read that markup back. For a typewriter effect we need the plain visible text plus, for each character, the colour it should get, with text outside any colour tag getting a default colour we pass in. We also need to read the value of the first tag of a given name, set it (adding the tag in front when it is missing), keep only characters from an allowed set, and show a Vector2 in the numeric colour. Without these, each screen hand-rolls fragile string parsing.

The helpers around RttFont only build markup: each one wraps a string in an opening and closing tag. Nothing parses tagged text, so a typewriter cannot tell which colour a visible character should have once the tags are stripped. The parsing belongs next to the wrappers, as more extension methods on string.

I will tokenise with a single regex whose alternatives are an opening colour tag, a closing colour tag, a run of characters other than '<', or a lone '<'. A stack of indices handles nested colours. A closing tag on an empty stack is ignored rather than throwing. Each distinct colour goes once into a pool, with the default at index 0, so the per-character map stays small integers instead of repeated strings. Quotes around a colour value are trimmed. A plain index scan would also work, but the regex keeps the four cases readable. One thing to watch: a tag other than a colour tag, such as a bold tag, is not removed. Its '<' matches as a lone character and the rest matches as text, so it lands in the visible output with a colour. Callers that mix in other tags probably need a look. Null input is treated as empty.

Getting a tag value returns the raw captured value, so quotes are kept, unlike the colour pool. Setting a tag replaces only the first match and otherwise puts the tag in front. For a null string this yields just the tag. The character filter treats a null input as empty but expects a non-null allowed set. The Vector2 variant uses the Numeric colour from ColorOps, probably in line with the other colouring helpers.

Tests should cover these cases:
- nested colours fall back to the outer colour after an inner close
- a repeated colour reuses its pool index
- quoted and unquoted values map to the same pool entry
- a stray closing tag is harmless
- the map length equals the length of the returned text
- getting a tag on text without it returns ""
- setting a tag replaces only the first occurrence or prepends the tag when it is absent